Saved progress and highscores ignore the profiles players create. Creating or deleting a profile works on one set of save files under saves/, while level-end score updates and the highscore table use differently named files. Everything should use the same slot files, so created profiles actually keep their progress.

Right now sheqmna.chacera writes a new profile to "saves/" plus chooseprofile.mnishvneloba plus ".qoqi", and washla clears a slot through the same path. But gui.shenaxva and highscores.Start open hard-coded "saves/sloti1.cyvinix" through "sloti5.cyvinix". These are probably meant to be the same slots, but the extensions differ, so the two sides never share data. I'll standardise on ".qoqi", since the profile code already writes that, and change only the extensions in gui and highscores. While I'm in there, I'll rename the static field mnishvneloba to selectedSlot. The name is unclear, and it is really the chosen slot. That means updating every reader, here and in washla and wherever else it's used. The unused chacera parameter can keep its name. That function still reads the static field.

One edge case: existing .cyvinix files will no longer be read, so old progress won't show up. I'm fine with that. Also, gui and highscores assume all five slot files exist, so whatever creates the empty .qoqi slots needs a look. A test should create a profile in a slot, finish a level, and confirm that the same .qoqi file updates and the highscore list shows it.